The text summaries of MS scan details and of chromatogram filters show the ionization mode as the raw enum member name, while the scan type and chromatogram type beside it already use their friendly display strings. The ionization part should use its display form too, so the labels read consistently and meaningfully to users.

Two string builders produce these labels. One appends the polarity sign, the ionization mode and then the scan type. The other, in a ToString override built from m_msDetails, appends polarity, ionization and the chromatogram type. Both already pass MSScanType and ChromType through BaseUtilities.GetEnumString(value, true). For IonizationMode they call plain ToString(), so any friendly name defined for that enum is skipped and the identifier appears instead. The fix is to route IonizationMode through the same helper with the same true argument in both places. That keeps one convention for enum display in these labels, and it avoids hand-writing a mapping here.

The check against IonizationMode.Unspecified stays as it is, so an unspecified mode still adds nothing. A mode with no friendly string probably falls back to its name, but I need to confirm how GetEnumString behaves in that case. I should also check whether any code parses these strings or compares them against stored text, because the output changes. A test should pin down the expected label for at least one ionization mode whose display string differs from its member name, in both ToString paths.